Two controls on the cvsend form have misspelled names. The date picker for the last-submission filter is called "lastSubmizzionDate". The checkbox that appends personal info to the mail is called "cbSendPersonaInfo", and its handler and the loader method share the same typo. These names show up in the designer, the code-behind and the tests, which look up controls by name through reflection. The misspellings make the code harder to search, and new code tends to copy them. Please give these members correct spellings everywhere they appear. The form's behaviour and layout must stay exactly the same.

Right now the designer file creates a DateTimePicker named lastSubmizzionDate. It places it in groupBox2 at (6, 85) with TabIndex 3 and sets its Name property to the same string. It also creates a CheckBox named cbSendPersonaInfo in groupBox1 at (272, 101), whose visible text is already the correctly spelled "Send personal info". That checkbox's CheckedChanged event is wired to cbSendPersonaInfo_CheckedChanged. In the code-behind, the date picker is enabled or disabled together with cbLastSubmissionBefore whenever cbSkipSent changes. Its Value.Date also feeds the @dataInvioCV parameter of the filter query. The checkbox turns tbPersonalInfo on and off, and it decides whether tbPersonalInfo.Text gets appended to the message. LoadPersonaInfo fills in the personal info text at load time.

Nothing is actually broken. The problem is only the names. "Submizzion" and "Persona" are typos that don't match the neighbouring names, such as cbLastSubmissionBefore, tbPersonalInfo and the checkbox label. Anyone searching for "Submission" or "PersonalInfo" misses these members.

I'll rename the fields, the handler and the loader method directly to lastSubmissionDate, cbSendPersonalInfo, cbSendPersonalInfo_CheckedChanged and LoadPersonalInfo. I could use a designer rename or keep the old names as aliases, but aliases would leave both spellings in the code, which defeats the purpose. The designer mentions the name in several places: the construction line, the Controls.Add into the group box, the comment header, every property assignment, the Name string and the event subscription. They all have to change together. The Name string matters in particular, because the tests find controls by that name. Location, Size, TabIndex, Text and TextAlign keep their current values, so the layout doesn't change.

In the code-behind I need to update the field declarations, the call to LoadPersonaInfo and its definition, the handler definition and its body, the enable/disable logic under cbSkipSent, and the line that binds the date parameter. The comment there about comparing only the date part stays as it is. The handler body keeps the same checks, just on the renamed field. One risk is a .resx file or designer metadata keyed on the old names. That still needs a look, because a stale resource entry is easy to miss and the compiler won't report it.

The tests look up controls by string: Get<CheckBox>(f, "cbSendPersonaInfo") and Get<DateTimePicker>(f, "lastSubmizzionDate"). A body-content theory also passes "cbSendPersonaInfo" inside a space-separated options string. These are plain strings, so the compiler won't catch them, and they all have to move to the new spellings. If I miss one, the lookup fails at runtime, and the test fails there rather than when it builds.

As for what the tests should pin down: the existing checks already cover the behaviour I need to keep. Checking cbSkipSent disables both cbLastSubmissionBefore and lastSubmissionDate, and unchecking it enables them again. The date set on the picker still filters companies through dataInvioCV. Checking cbSendPersonalInfo, alone or together with cbSendPresentation and cbUseCustom, still produces the expected mail body with the personal info block. If those tests pass using the new names, that shows the rename is complete and the behaviour is the same.